Opening a workspace whose map has no datasource fails with no message at all, and the editor is left in a bad state. The next successful open then seems to handle each selection more than once. Failures should be reported to the user, and a failed open should leave the editor clean so later opens behave normally.

Every catch in this class is empty. A failed selection notification, edit commit or file operation does nothing the user can see. When the open routine throws after it has wired up the map control, it just returns false. It does not call DetachMapControl or close m_CurWorkspace. So when the next open attaches again, the handlers probably end up registered twice, and SelectionChanged fires more than once per click. I want each catch to show ex.Message in an error MessageBox. In the open path, the catch should also detach the control and close the workspace before it returns false, so a bad file doesn't carry over into the next open. RecordEditHistory has a related problem: it closes the recordset only if Add succeeds. I'll move the close and dispose into a finally block.

The test should build a workspace with everything before the map cut away, so that it has no datasource, and the map renamed, and open it through the constructor. It should assert that a message was shown. Then it writes the valid workspace, opens it by menu, checks that the map name is M, and selects with one click. The test should pin down that exactly one SelectionChanged fires.